On the home page, renewing an expired sign-in misbehaves. Every return to the page attaches another tick handler, so the wait speeds up. After one wait has timed out, the next one gives up at once because its count is never reset. The page can also refresh itself right after it has started the re-login. When a renewal succeeds, the lists may be left empty instead of fetched again. Separately, preloading of the other pivot page never starts when there are no trades or when a trace reply fails. Each wait should get its own full time, and these paths should behave reliably.

When `Config.oauth.Refresh(OauthRefreshCallback)` accepts a renewal, the page sets a one-second interval and attaches `timer_Tick` to `loginTimer.Tick`. It does this on every call to Load and never detaches, so handlers pile up and several ticks fire each second. `loginTime` is not reset either. After a wait has given up, the next wait starts already past the limit, and the user sees the failure message again almost immediately. I'll set `loginTime` back to zero and detach `timer_Tick` before attaching it, so there is exactly one handler. I prefer this to making the timer a one-off object because the existing timer stays in use. In `timer_Tick`, the branch that gives up calls `ReLogin()` and then continues into the `IsSessionKeyValid` check. That check can refresh the page just as ReLogin navigates away, so the branch should return right after ReLogin.

`Refresh()` clears the DataContext of the lists, but the loads it triggers can probably still take the cached path and leave the lists blank. Setting `Status = 2` first should make them fetch again. I still need to confirm what the other `Status` values mean in the load methods.

Preloading with `MyTaobaoPivotPageForeLoad` only runs once `time` reaches `panoramaPageTraces.Count`. The increment sits inside the success block, so a failed reply never counts, and with zero trades no trace reply arrives at all. I'll move the increment out of that block, and preload directly when the trade list comes back with `tids` empty. A test should pin these points down: after a wait times out, a return to the page does not show a second message within a few seconds and stays on `PanoramaPage1`. A sign-in that lapses while another page is shown should, once it is renewed back on the home page, rebind `TradeTraceListBox` to new data.